When an existing filter is opened for editing, the form shows its name and source caption, but the grid below stays empty. The user has to pick the source again to see its fields. The grid should be filled for the saved source as soon as the form opens.

InitialForm sets cmbSource.Tag to null on purpose. The comment says a null Tag makes the first real source choice differ from TagString, which triggers a grid reload. The method then fills txtName and sets cmbSource.Value to the filter's SourceCaption, and calls AddGridStyle. Nothing in it loads grid rows. Setting Value in code probably does not go through the path that compares Tag with TagString, so an existing filter opens with a styled but empty grid.

Once AddGridStyle has run, and only when filtermodel.Source is non-null and non-empty, I put the source into cmbSource.Tag and call InitialGrid directly. Storing Tag also stops a later identical choice from reloading the grid for no reason. A new filter with no source keeps Tag null and the old first-choice behaviour. I still need to check that InitialGrid reads the source from Tag or the filter model and does not depend on the selection event. A test should cover three cases: opening a filter with a saved source fills the grid, a new filter leaves it empty, and picking a different source still reloads.